When a note type is deleted, the audit user recorded for the delete is whoever last modified the note type, not the person deleting it. The delete should be attributed to the logged-in user who performs it, so audit records show who removed each note type.

OfficialNoteTypeDelete takes a loggedInUser argument but never uses it. For @last_modify_user_id it passes officialNoteType.last_modify_user_id, so dbo.si_comment_type_delete is told the deleter is whoever last edited the record. The comment above the method states this outright, which makes it look deliberate, but it gives the wrong user for a delete. I'll pass loggedInUser directly and update the comment to match. I'm not changing how the note type's own field is filled, because callers may leave it stale or unset. The cast on the old value also suggests the property may not be a plain int, so dropping it removes that conversion.

The method still returns 0 regardless of outcome, and that stays as it is. Callers probably already pass the current user, but that needs checking. A test should confirm the parameter equals loggedInUser even when the note type's last_modify_user_id differs.